The async speed-test calls (fetching the config and the small probe download) each hard-code an 8-second abort timer. That duplicates the timeout already given to the request. If someone changes the timeout passed when the request is built, the abort timer silently keeps the old value. The abort timer should always follow the request's own configured timeout, so there is a single source of truth.

Both the config fetch and the urlSmall probe build their request through Req(..., "probe", 8000). That 8000 is probably what ends up in req.Timeout. GetResponseAsync ignores req.Timeout, so each call also creates a Timer that calls req.Abort after a fixed 8000 ms. Cancellation through ct.Register(req.Abort) works the same way. An abort then surfaces as an exception from the await. The trouble is that the literal 8000 appears twice per call site. Editing one without the other would give a timer that fires earlier or later than the request's configured timeout.

I'll have the Timer's due time read req.Timeout instead of the literal, at both call sites. I'll also reword the comment on the config fetch so it says the timer exists because async calls ignore req.Timeout. I'd rather not pull 8000 out into a shared constant, because reading from the request ties the timer to whatever Req actually set, even if Req changes later. I still need to check that Req really assigns its timeout argument to req.Timeout. If it left the default instead, that default is 100 seconds, and timing out no longer fires at 8 s. A test should confirm that a stalled server aborts the await at roughly the configured timeout.